Several public fields on the armour rating and combat-summary structs have no XML doc comments, unlike their neighbours. This leaves gaps in the generated API docs and in IntelliSense, and may raise missing-documentation warnings. Every public field should carry a short summary.

In ArmourRating, most members already have /// summaries. Category does not. In the struct holding BestArmourClass, the fields Strategy, HitBonus, Parry and Dodge are also bare, while WieldedProficiency and DamageBonus have summaries. The pattern is uneven, so anyone reading tooltips or generated docs finds holes. The fix is to add one-line summaries that match the existing style. HitBonus's summary should point at HitBonusCeiling through a see cref, the same way DamageBonus explains what it is measured against. Parry and Dodge currently share adjacent lines. I'll split them with a blank line so each gets its own summary, matching the spacing used elsewhere.

This is comment-only work, so behaviour does not change and no runtime test applies. The check that matters is that the build emits no missing-XML-comment warnings for these fields, if such warnings are enabled. The HitBonusCeiling cref must also resolve, which probably needs a quick look, since a wrong name would itself produce a warning.